The relaunch code in Updater spells "--wait-pid" and "--updated" as bare string literals, while the code that reads them at startup has its own copies. If one spelling drifts, a restarted process stops recognising its own flags. The flag names should be defined once and shared by both sides.

Right now the relaunch method copies the current arguments. It finds the first "--wait-pid" with IndexOf and drops that flag and the value after it, or only the flag when it is the last argument, because RemoveRange takes Math.Min(2, arguments.Count - wait). It then strips every "--updated", adds the rest back, and finishes with "--updated", "--wait-pid" and the current process id. Each flag name appears here as a literal, twice for "--wait-pid" and twice for "--updated". The parsing side, probably in Program, presumably compares against its own literals. A typo on either side would break relaunch without any error.

I will use the constants Program.WaitPidArgument and Program.UpdatedArgument in place of these literals, put them on Program, and point Program's parser at the same constants. That way the code that reads the flags owns their names. Behaviour should stay exactly the same, so the example in the comment still holds. A test should build the relaunch argument list from "-x --wait-pid 12 --updated" and check that it becomes "-x --updated --wait-pid" plus the process id. It should also cover the case where the flag is trailing with no value.